After opening a saved project and removing its only link, the project should count as modified, so that the removal can be saved. Otherwise the user may lose the change on closing, or be unable to save a project with no links. This needs a regression test.

The scenario is a saved project holding exactly one link. I create it through a LinkFactory for the EM060 format, pointing at an L5X source, then write it with SymbolsSharingManager.SaveSharingContent and reopen it through ProjectManager.OpenProject. Right after opening, nothing is dirty. Removing the single entry from SymbolsSharingManager.LinkList should then set ProjectManager.NeedToSaveProject and also let CanSaveProject become true. The likely risk is that save eligibility is computed from the link list being non-empty, or that the dirty flag is raised only on additions. Either way, emptying the list would look like "nothing to save".

The neighbouring test asserts that CanSaveProject is false in another state. This new case must not loosen that rule. It only pins down that an empty list reached by removal, after a real load, is still savable. If the test fails, the dirty tracking or the save-eligibility logic in ProjectManager probably needs a look. The existing Dispose cleanup of editors should cover teardown for this test as well.